The averaging-based liquidation calculations call the shared daily-average helper with a set of options that no longer match how that helper is meant to work. The callers pass the base-period list under a name that describes include/exclude filtering, and two of them also ask for a "unified last contract" treatment. We want these calls to use the helper's simpler contract, where the base list just drives the average and no contract unification is requested. The averages per concept should then be computed the same way across all these liquidation paths, which keeps them consistent and easier to reason about.

Three callers here use ValorPromedioDias. One computes a single concept average from fechaIniPeriodo and diasBasePeriodo. The other two loop over concepts. All three hand listaBase in through the named argument incluirExcluirValoresPeriodoFactor. The two loop calls also set ultimoContratoUnificado: true. The helper's signature is probably changing alongside this so that the base list is taken under a name describing its real role, valorPromedioListaBase, and the contract-unification flag goes away. A named argument that no longer exists fails to compile, so every call site has to follow. The neighbouring indemnization code gets the same treatment: fechaIniMinima, valorConceptoListaLocal, no divisorFracciones, no incluirFechaLog, no readUncommited.

I rename the argument rather than switch it to a positional one. The calls already mix positional and named arguments, and the loop call that passes fechaIniBase skips diasBasePeriodo. A positional list base would then bind to the wrong slot. The first call keeps its fechaIniIncluirExcluir, fechaFinIncluirExcluir and incluirExcluir arguments unchanged. I should confirm those names still exist on the helper.

Dropping ultimoContratoUnificado from the two loops can change results. It matters for employees with more than one contract, because their base window may now span contracts the flag would have unified or cut. The first call never passed the flag, so it should be unaffected. A test should pin the per-concept averages from both loops for an employee with two contracts inside the lookback window. It should also cover one with a single contract. It should check that the first call still honours its include/exclude dates and that empty or null results still return early or skip the concept.